The mesh primitive's read, write, drawing, shading and bounding-box code is hard to follow because its locals carry meaningless names such as num, num2, num3, num4, list2, list3, text2 and text3. Several of these are reused for unrelated purposes, so the same name holds the point count in one place and the face count in another. Anyone reviewing the corner-wrapping and shading-vertex sharing logic has to decode each variable by hand. The locals should describe what they hold, so the code reads clearly. Behaviour, the serialized key names and the output must not change.

The read path takes a counter named num from key + "Point.Count" and uses it to read that many vertices. It then resets the same num and fills it from the "Face.Count" key. The prefixes are text, text2 and text3, with nothing to tell the point prefix from the face prefix or the per-face prefix built from the loop index. The write path repeats text2 for the per-face prefix. In the drawing code, list and list2 are passed to GetDrawLine, and only the null check tells a reader that a null list means "don't collect these lines." I rename the locals after their roles: itemCount, faceKey and faceItemKey in read, faceItemKey in write, and hiddenLines for the second list in drawing.

The shading builder is where the names hurt most. num is the next corner with wrap from 3 to 0, num2 is the previous corner in the compacted list, num3 is the shading vertex index chosen or created, and num4 is the end of an edge. list2 holds, for each corner, whether its edge is flagged Line or LineWithoutShade. list3 is the list of shading vertices already made for one mesh vertex. I rename these to nextCorner, prevCorner, shadingIndex, edgeEnd, lineEdges and madeVertices. GetBoundingBox's loop counter becomes faceIndex.

I'm not restructuring anything, even though the code suggests some tidying. The do/while loops guarded by an identical if could become plain for loops. The separate num2 and num4 branches could become a modulo expression. The reuse of one counter for points and faces could become two declarations. Each of those is a real edit with a small chance of changing behaviour. A pure rename is mechanical and easy to review side by side, so I keep the reused counter as one variable, itemCount, and leave the control flow alone.

Some things must not move. Every serialized key is still built as key + "Point." and key + "Face." + index + ".", followed by the same suffixes: Count, Normal, Edges, V0 to V3. Only the variables holding the prefixes change, so files written before and after stay compatible. The short casts in AddSafeFace and AddLine, the Valvavan threshold comparison, and the check that a corner is not the same object as its neighbour all stay as they are. A few names stay opaque, such as list, dictionary, value2 and point. I leave them rather than widen the change, though list, the corner-index list, could be renamed later.

These are all locals, so nothing outside the file refers to them. No other file needs to change, but a build is still needed to confirm I haven't shadowed or collided with another name in the same scope. There are two places to watch: faceItemKey is declared in both the read and write methods, and madeVertices sits inside the corner loop.

A useful test writes a mesh with a mix of quads and triangles, where the triangles store V2 equal to V3. It should read the mesh back and compare vertex positions, face indices, edge flags and normals. A null shape should round-trip as count 0. A separate check should confirm the shading output is unchanged for a fixed mesh: vertex count, triangle indices and the emitted line pairs. Triangles and corners whose edges on both sides are flagged as lines should be covered, since those drive the duplicated-vertex path.